The project's shared helpers still carry the old "Weltern" prefix: the scheduler, the utility namespace, time, text and particles. The wanted outcome is for those helpers to go by a "Nano" prefix instead, with every caller updated. This road construction class uses the scheduler and the utility helper, so it must compile and behave exactly as before after the rename.

This class touches the old-named helpers in three places. The drag-axis snapping step calls WelterenUtils.Utility.GetMultiplied to test whether the delta strays at most one tile off LastDirection. RestartPowerRefresh stops any running _roadRefreshEnumerator on WelterenScheduler.Instance before starting a fresh RefreshPower coroutine there. The teardown path stops that same enumerator. With the scheduler now NanoScheduler and the utilities under NanoUtils, these references no longer resolve, so I need to point each one at its new name. Nothing else in the logic changes: the threshold checks, the magnitude test against 1f and the stop-before-start order all stay as they are.

I'm keeping the fully qualified NanoUtils.Utility form rather than adding a using directive. That matches the style here and keeps the edit a plain rename. NanoScheduler.Instance still resolves through GameController.Instance.Scheduler, so its lifetime is unchanged. The check is that the project compiles and that no Weltern references remain in this file. A drag test should still snap a near-straight drag onto its axis, and a road edit should still restart the power refresh once.